The code around the field-height alert and the mesh face triangulation carries casts that do nothing: a nullable cast on a conditional's null branch, and int casts on values read from the face index list. They add noise and make these lines harder to read and review. I want them gone, along with similar redundant casts elsewhere in the project, with no change in behaviour.

Today `campoZ` is built with a conditional that casts its null branch to `double?`. Since the result is assigned straight to a `double?`, the cast is probably only needed under older language rules that lack target-typed conditionals. I still need to check the project's language version before dropping it, because under older rules `pz : null` would not compile. The value stays the same: a Z whose absolute value is 1e-6 or less still becomes null, so a flat drawing is not checked against the height alert.

In the triangulation loop, the face count `n` and each vertex index are read from `faces` with `(int)` casts. Those casts are redundant only if `faces` already yields ints. I need to confirm its element type. If it gave a long or double, removing the cast would break the build rather than change behaviour, so the compiler will catch a mistake. The fan logic is unchanged: it still emits n-2 triangles per face, none below 3 vertices, and advances `i` by `n`. Other places are worth the same pass, such as the `(long)` in the edge key, where the long literal already promotes, and the `Control` casts on form references. A test should confirm that zero Z still yields no height alert and that a quad face still gives two triangles.